In the assembled game scene, the contract screen's page buttons do not scroll the contract weapon list, because the contract manager's panel reference is not hooked up to that list. Wire it so contract paging moves the same list that loading a weapon by contract resets.

Scene setup first wires every component, then copies the Shared pairs across owners. After that it sets NextpageInventory's "panel" to the InventoryManager's SlotPanel transform. The generic filler that fills empty public or SerializeField fields skips "NextpageInventory.panel" and every Shared target. ContractManager also has a "panel" field, which probably backs its page buttons. Nothing sets it deliberately, so it is either left empty or handed whatever the filler makes for that type. In either case the contract paging buttons don't scroll the contract slot list, while LoadWeaponByContract probably scrolls that list back up.

I'll add the same kind of explicit assignment used for the inventory. It points "panel" at the transform of the GameObject stored under "ContractManager.SlotPanel", so paging and LoadWeaponByContract act on one object. The "ContractManager.panel" path also has to go into the filler's skip list. If it isn't skipped, the filler could still reach it. One edge case: the cast assumes "ContractManager.SlotPanel" already holds a GameObject at that point, and that should be checked. A test should check that ContractManager.panel is the SlotPanel's transform after setup.